When a projector reports an error such as a lamp failure, the poll does not read it, so the projector never shows an error and nothing gets reported. Each poll should pick up the projector's current error state and show "N/A" once the error clears.

The projector poll reads things like power status through MdaCommand.Instance.AyncReadByFunc, but it never asks for the "Error" function. errorWarning therefore keeps whatever value it had before, and the error report's filter on "N/A" and "" probably never sees a projector fault. I plan to add one more AyncReadByFunc call for "Error" next to the power read, passing the current errorWarning as the fallback the same way powerStatus does. That way, when the read fails, the old value is probably kept rather than wiped. The reply should map through ledErrorMapping to a readable text, or come back as "N/A" when there is no error. That mapping probably lives in the command layer and needs a look.

The test goes in the poller tests. I'll set a fake ZallaRo projector's "error" state to "LAMP", poll once, and assert errorWarning is "Lamp Error". Then I'll set the state to "NONE", poll again, and assert it goes back to "N/A". This pins down both the mapping and the clearing of the error.